The item master test only checks that a complete new item saves with the confirm and saved messages. It says nothing about a form missing its price, or about saving the same item again after an edit. If the screen failed to stop an item with no price, or refused a second save of an existing item as a duplicate, nothing would catch it. The test should pin both: an empty price is refused with the input message alone, and an edited, already-saved item saves again and its new values reach the database.

Today the test fills every field of the item sub-form, including Price set to "2.5", presses cmdSave_Click once and compares the returned message boxes with the item number followed by the SAVE and SAVED texts. The test covers only one path, so a missing-field check or a re-save of the same item number could break without any test failing.

I want to save three times inside the same sub-form callback. First I blank Price after the order-type radio is checked, so price is the only gap, and expect exactly one box with the INPUT text and no confirm prompt before it. Then I restore "2.5" and keep the existing save and its expected boxes. Then I change Short_Name to "Bolt M8" and save again. The second save of that item should give the same two boxes as the first, and a read through item.ItemMaster_Select_ItemNumber(no) should show the new short name. Checking only the dialogs would miss a save that shows its messages but does not write the row, so the database read stays in. The results are gathered in the callback, so noPrice and resaved join boxes as locals declared before the form opens. The assertions go in the existing try block so its cleanup still runs.

The order matters. Blanking Price before anything is saved keeps the input check apart from any duplicate check. A companion test elsewhere gets a similar edge: it edits the number in the CFNO box before pressing delete. That confirms the in-use check follows the selected item, not the box text.